When UpdateData or DeleteData is called without any "@parOld" key parameter, it throws "並未指定條件參數。" as intended. But that throw happens before the method's Try block, so none of the method's own error handling runs. If the method opened its own connection or transaction, it is probably left open instead of being rolled back and closed. The missing-condition case should be cleaned up like any other failure. The same fix applies to the matching methods in the SQL Server, SQLite, OLE DB and ODBC tools.

In UpdateData and DeleteData, the parameter loop builds vWhereInfo from the "@parOld" parameters. Then the method checks whether vWhereInfo is empty and throws "並未指定條件參數。" if it is. Otherwise it sets CommandText and CommandType on parCm. Only after that does it enter the Try that calls GetDBVal and commits when vIsNewCn says this call began the transaction. The guard throws outside that Try. Whatever the matching Catch or Finally does is skipped, and that is probably rolling back parTrans and closing a connection the method opened itself. I still need to check exactly what those handlers do, but the commit path inside the Try shows that the method owns the transaction when vIsNewCn is true.

The simplest fix is to move the guard and the command text setup to the start of the existing Try. A missing condition then fails through the same path as a database error. I could instead roll back and close by hand just before the throw, but that would copy the handler's logic into each method and each provider tool. Moving the guard also keeps these refusals consistent with the existing handling for every failure after them. The message text and the rule itself do not change: an update or delete with no key parameter is still never sent to the server.

The other provider tools have the same shape: DBSQLTool, DBSQLiteTool, DBOLETool and DBODBCTool. Each builds its condition string, throws before its Try, and then sets the command. I will make the same move in each of their update and delete methods. In DBSQLTool, strSqlText is declared inside the moved block, so its scope narrows. I need to confirm nothing after the Try reads it. The same goes for vSqlTxt here. The nested Try around WriteToFile in some tools stays after the command is set, so logging still sees the final CommandText.

A test should call UpdateData and DeleteData with only non-key parameters and no external transaction. It should assert that the exception still surfaces with the same message and that no transaction or connection is left open afterwards. A second case should pass in a caller's transaction and check that this path leaves it open for the caller to finish.